On a brand-new profile, the level-1 start-game guide does not appear over the main interface at boot. A new player gets no pointer to the start button. The boot test should expect a fresh level-1 profile to open the guide box with the start-game guide showing, while the menu music still plays.

Right now the boot test calls Boot.StartFresh without resetting the profile. After two seconds it expects the loading page to be hidden, the main interface to be active, curBoxType to be MainInterface and the UIBackground music to be playing. Once the menu starts the guide that is due for each level, a level-1 profile should land on GameGuideBox with MainInterfaceStartGameGuideGO active. The test should therefore set up a fresh profile first with Boot.NewProfile, so that the result does not depend on whatever state an earlier test left behind. It should then assert the guide box and that mask, while still checking that the main interface stays active and the music plays underneath.

Other tests have to stop relying on the old MainInterface box. The helpers in GuideTests, GiftTests and MenuTests should go through MainInterfaceStartGameGuideBtnOnClick on level 1 instead of calling EnterModelBtOnClick directly. Expectations that used to return to MainInterface should now point at CharacterSelectBox.